When a user disconnects a connected app from the settings screen, closing the view afterwards can still try to push permission changes for an app that has just been deauthorized. That sends pointless updates to the server and can surface a confusing error toast. Once an app has been disconnected, closing the screen should no longer submit permission changes for it.

Right now there are two disconnect paths, and both call connectedAppContainer.AuthorizationService.DeauthorizeAsync. One is the non-URL service path, which returns early. The other is the main path, which calls CloseViewModel.Execute() afterwards. Closing runs DoClose, and DoClose always fires UpdatePermissionsAsync without awaiting it. The existing comment even says closing "may push permission changes". So after a successful disconnect we still try to update permissions on an app that is no longer authorized. Because UpdatePermissionsAsync reports its own errors with a toast, that failure probably reaches the user.

I'll add a private isDeauthorized flag and set it right after DeauthorizeAsync completes in both paths. DoClose then skips UpdatePermissionsAsync when the flag is set. I prefer this to reusing isDisconnecting or isDisconnectAction. Those probably mark intent or in-progress state, not a finished deauthorization. If DeauthorizeAsync throws, the flag stays false, so a later close still saves pending changes. I'll update the close comment to match.

A test should check that after a successful disconnect, closing does not call UpdatePermissionsAsync. It should also check that a normal close, or a close after a failed deauthorize, still does.